When a person's page is opened by name rather than by numeric id, and that person uses template 1, the redirect goes to a Person_LookAll1 page with the wrong id. It should go to that person's own page. A video data reader is also left open and should be closed.

The lookup builds one of two queries. It uses the numeric id when there is one. Otherwise it queries by pname, and in that case it selects only pname, realname and templatenum. For template "1" it redirects to "/Person_LookAll1/id-" + uid + ".html". When the person is found by name, uid probably never received the record's id, so the redirect points at the wrong page. I'll add [id] to the name-based select. Inside the "1" case, when name is not empty, I'll set uid from newss.Rows[0]["id"] before redirecting. The id-based path keeps the uid it already has, so only the name path changes. Resolving the id from the row that is already loaded avoids a second query.

Separately, dr_v is read to fill VideoUrl but never closed. I'll close it after the read so the connection is released. To test this, a name lookup should redirect to that person's id, and an id lookup should redirect unchanged.